The UI tests never see the real art. Each one writes fake art libraries of plain opaque frames, because the test sandbox gets no art of its own. That means the tests miss real frame sizes and offsets, and they never check that the library browser shows the real library folders and files. The tests should run against the art that ships in the repo, so that they check what players actually get.

Today the Game harness copies data, Shaders and assets into its sandbox root, but not art. That is why WriteArt exists. It writes an "MNA1" library of opaque 32×48 frames at offset -16,-40 so that bodies can be clicked. Tests in staff, combat, options, item, HUD and NPC all call it first, and the Staff helper takes an install callback only for this purpose. The better fix is to copy the repo's art directory alongside the others and delete WriteArt, rather than keep making fakes. Once that happens, the install parameter on Staff has no callers, so I drop it. Every WriteArt call goes, along with the comments that justify them.

Real frames are not all 32×48, so assertions that leaned on the fake geometry have to change. The library browser test should pin down the real structure: the folder dropdown listing CArmour / Map / Monster / NPC / Root, the file dropdown showing Items.mir / SkillGems.mir, and 5898 frames. It should also check that frame 31 reads as 24×24 at offset 0,0. In the combat test, a fixed click point at 2,4 may no longer land on the hen's real sprite. Hovering over the hen's ActorView is probably more robust than clicking a hardcoded point.